When a user clears a stored control caption on the language screen and saves, the old caption stays in sys_AclForm, so the control keeps showing the stale text. Clearing a caption and saving should remove its stored row, so the control falls back to its own text.

Right now, rows with an empty ControlCaption are gathered into lstDR and then taken out with dt.Rows.Remove. Removing a row detaches it from the table entirely, so the later UpdateTable never sees it and never issues a delete for it. The existing comment counts on the delete statement inside the transaction to clear stored copies. That only covers rows whose stored caption is already empty. A caption the user just cleared still holds its old text in the database, so it survives. Switching to dr.Delete() marks the row as Deleted instead of detaching it. UpdateTable should then emit a delete for its stored copy. I'll update the comment to say the same.

Rows that were only ever added and never stored need some care. Delete() on an Added row probably just detaches it, which is fine. Deleting inside the foreach over lstDR is fine too, because that list is separate from dt.Rows. A test should load a stored caption for a form, blank it, call UISetting.SaveFormSetting, and assert that no row is left for that form.